Two TMenu navigation problems need fixing. Pressing down past the bottom visible row of a long menu jumps the selection back to the first item when it should scroll one row and keep the next item selected. With search-on-keypress enabled, numpad keys type stray characters into the search text and can select the wrong item.

In the NumPad2/Down/Next branch, going past the last visible row sets index to 0 and bumps firstVisibleItemIndex. So with 30 items and 25 rows, the 25th press lands on item 0 while the window has shifted to start at item 1. That is inconsistent, and it makes scrolling impossible. I will stop resetting index there and only advance the window. Wrapping to the top, with both values back to 0, should happen only when index passes itens.Count - 1. Index 29 then gives firstVisibleItemIndex 5, the same last page that the Up wrap shows.

For search, Char.IsLetter and Char.IsNumber accept what ChrW makes of numpad codes (lowercase letters), so NumPad5 adds an "e". I will limit matching to A–Z and 0–9. The tests should check that 25 downs from the top select "Item 25" with "Item 1" drawn first, and that NumPad5 leaves the index at 0.